The GUI tests build and drive the skinned main window, the sync dialog and the music plug-in wizard on whatever thread the test runner hands them. That is not how the program runs. Windows there live on one STA thread with a message loop. As a result the tests can behave differently from the real application, and they can hang or fail for threading reasons rather than real defects. Every window in these tests should be created, used, checked and closed on one thread with a running message loop, as in the program. Assertion failures must still report cleanly to the test runner.

Right now MainWindowSetup's constructor loads DefaultSkin.cab through Scale9Factory, casts factory.MainForm to DesktopWindowSkinned, shows it, and waits for the add-profile button and a device. All of that runs directly on the test runner's thread. Dispose closes the window from whatever thread Dispose happens to run on. The test bodies, including the SyncDialog flow and the MusicPlugInWizardEx test, touch controls the same way. Nothing guarantees that thread is STA, that it is the same thread across constructor, test and Dispose, or that anything pumps messages for it between calls. WinForms controls are tied to the thread that made their handle, and the skinned window and dialogs probably expect a normal message loop.

My plan is a single shared UI thread in GuiSetup. It is created lazily, set to STA and marked as a background thread so it never keeps the test process alive, and it runs Application.Run. A hidden Form made on that thread gives me something to marshal through. I force its Handle before signalling the waiting caller; otherwise Invoke could be called before a handle exists. A static OnUi(Action) then runs the action through ui.Invoke and blocks until it finishes. One long-lived thread mirrors the program better than a fresh STA thread per test. It also means a window created in the setup constructor is still on the right thread when the test body and Dispose reach it.

I want exceptions to surface on the test thread with their original stack, since xunit assertion failures are exceptions. So inside the invoked delegate I catch whatever the action throws and keep it. After Invoke returns, I rethrow it with ExceptionDispatchInfo.Capture(...).Throw(). That way the reported failure points at the assertion line rather than at marshalling code.

Several other things have to change with it. Window is assigned inside a lambda now, so it can no longer be readonly. The window-building block in the constructor moves into OnUi. The profile and engine setup before it stays on the calling thread, since it is not UI. Dispose closes the window through OnUi. Each test body gets wrapped, including the nested WhenShown callbacks for SyncDialog and MessageBoxOK, which then arm and fire from the UI thread. In the music wizard test I look up the selection screen together with the other screens before clicking, so all screen lookups happen up front on the UI thread.

There are edge cases to check. WaitFor now runs inside an Invoke on the UI thread, so its loop blocks that thread's message loop. I still need to confirm that WaitFor pumps messages while it polls, or the conditions it waits on may never become true. The modal sync dialog started by clicking SyncButton will run its own nested loop on the UI thread, which is what the program does. The lazy creation of the UI thread is not synchronized, so two tests racing on first use could create two threads. I should check how these test classes are grouped for parallel runs.

What the tests should pin down stays the same in substance. The main window lists the "Road" profile and the single "Nokia N95" device at active index 0. The profile wizard marks the music database selectedToSync. A sync copies "Song One.mp3" to the phone. The music wizard's auto-scan finds exactly "Song One" and "Song Two". The difference is that these checks now exercise the windows under the same threading model as the program.